Choosing "teach" on the dashboard opens the old Remote.TeachIr task's views. Teaching an IR command should now happen inside the activity remote button-mapping flow, in its teach-command view. The dashboard navigation and its test should point the "teach" outcome there.

The dashboard test TheDashboardsControlsOpenTheOtherTasks publishes a WFMNavigationRequest with each outcome string. It then checks which view appears, matching on a namespace prefix or a full view name. Right now "teach" expects any view under Calbelia.Harmony.Web.MartiniWeb.Tasks.Remote.TeachIr.Views. Teaching is moving into the ActivityRemote.ButtonMapping task, so that expectation goes stale once the dashboard routes "teach" to the new place.

I'll change the expected value to the exact TeachCommandView under ActivityRemote.ButtonMapping.Views. A bare namespace prefix would also pass on the button-mapping entry view that "mapButtons" already reaches, so it would not prove the teach route is right. Pinning the full view name shows "teach" lands directly on the command-teaching screen.

Other files still need work. The dashboard or workflow mapping for the "teach" outcome has to change, and the view probably has to be added or moved into ButtonMapping. The old TeachIr task may have callers that need a look.